The state/province add-edit page in the configuration module is hard to read. Its locals have vague names, such as resultSet for the state/province being edited and returnValue for the country list. It also runs a redundant conversion on a query-string value that is already a string. The code should be easier to follow, with the same behaviour, in line with the naming clean-up happening on the other admin pages.

When the page opens for editing, it loads the state/province by Id from Request.QueryString into a local called resultSet. It then sets DdlCountries.SelectedValue and TxtStateProvince.Text from that local and builds Page.Title. The country dropdown is filled from a list named returnValue. Both names describe the shape of the data and not what it holds, so I am renaming them to stateProvince and countries. In the same method, the CountryId query-string value goes through Convert.ToString before it is assigned to SelectedValue. Request.QueryString already returns a string, and the value is checked with String.IsNullOrEmpty just before, so the conversion does nothing and I can assign the value directly. The Lang, LangAddEdit and SocialMedia pages are getting the same treatment: clearer names and no pointless ToString or Convert.ToString calls.

I am deliberately changing nothing else. The null check on stateProvince, the Where/FirstOrDefault query, the binding fields "name" and "ID", and the Convert.ToInt32 on Id all stay exactly as they are. The only check needed is that neither new local name clashes with another identifier in the same scope. No new test is needed. A manual check should confirm two things: editing an existing state still preselects its country and fills the name and title, and opening the page with a CountryId still preselects that country.